The local push scheduling code is hard to follow because its variable names say the wrong thing. In the gatcha box push, the variable called `message` actually holds the title, and `text` holds the message. The back-push loop starts from a value called `secondPushId`, which is really the first message index. I want the names to match their contents, with no change in what notifications are sent or when.

In the gatcha box push method, `text` is read from "GatchBoxPush.Message" and `message` from "GatchBoxPush.Title". The "Exception" guard checks `message`, and `SendPush` receives `message, text`. So the title really is passed before the body and the guard really checks the title. Only the names are wrong. I'll rename them to `title` and `message`, keep the guard on the title, and pass `title, message` so the argument order stays the same. Swapping the values instead would change what users see, so I'm only renaming. In `CreateBackPushes`, `secondPushId` is `DateTime.Today.DayOfYear % PUSH_COUNT` and is the starting index for the loop's localization keys, so `firstMessage` describes it better. I can fold the separate `date` local into that one expression.

`GetTime` declares `time` and then assigns it on the next line. I'll make that a single initialized declaration and leave the division by `TimeSpan.TicksPerSecond` unchanged. None of this should change behavior, and no other code needs to change. A test, if one is practical, should check that the gatcha push is still sent with the Title string first and the Message string second. It should also check that it is skipped when the title lookup returns "Exception" and that the back pushes still cover indices from `DayOfYear % PUSH_COUNT` through `PUSH_COUNT` values.